The report-drawing routines that print numbered table rows each give the row-number string a different throwaway name (str1, tmpv, s1, iss), even though every one of them does the same job of drawing the 1-based row number in the first column. This file should use one clear, shared name, so the printing code reads consistently and is easier to maintain.

In this file, two loops draw the numbered rows of a report table. One runs i from its start up to j. The other is the appendix loop, where numbering continues from the first page. Each loop builds the row-number text as (i + 1).ToString() or (j + 1).ToString() and stores it in a local called str1. It then passes that to g.DrawString in 宋体 9 inside the 1.2 cm–wide cell at 1.8 cm, and draws the separator line at 3.0 cm. The name str1 says nothing about what the string holds. The sibling report classes do exactly the same thing under other opaque names: tmpv, s1 and iss. That makes the shared pattern harder to spot when comparing layouts.

I'll rename the local to rowNumber in both loops here, and use the same name in the other report files, so the concept reads the same everywhere. I'm deliberately not pulling the row-number drawing into a helper, even though the repeated UseX/Dwith/DHigth setup suggests one. That would change structure across several files and risk layout drift. Renaming keeps behaviour identical: the same values, font, rectangle and string format. Because each variable is declared inside its own loop body, the new name can clash only with locals in the enclosing scopes. I still need to check that no other rowNumber exists in the enclosing scopes. A rendering comparison of the printed pages before and after, including the appendix continuation, should confirm the output is unchanged.